A bulk price change preview lists each item's old and new price but gives no overall before-and-after total. Users reviewing it cannot see the combined effect at a glance. Separately, once a reviewed trade change is applied, campaign and price rules are not rechecked, so conflicting data can slip through.

Today `BulkPricePlan` holds only `SourceHash` and `Rows`, and each row carries its own `Before` and `After`. Any page that wants a total has to sum the rows itself. I want two read-only totals that are computed from `Rows` every time they are read. I am not storing them as fields because fields can drift from the rows when rows collapse or change. An empty plan simply totals zero on both sides. Whether the serializer writes these get-only values into the plan's hash or payload still needs a look.

The trade-review path that commits a reviewed candidate needs a place to hook market management. `MarketManagement.Apply` only calls `d.ValidateMarketManagement()`. That call probably reaches the existing check that refuses a campaign price combined with a nonzero cart discount, so that conflict is caught after the change. I am also adding a score hook with the same signature. It does nothing, because the data keeps no supplier or customer score, and the caller can stay uniform this way. Tests should pin down several things: the two totals equal the row sums, an empty plan gives zero on both, and `Apply` surfaces the campaign and discount exception. The callers in the review flow also need wiring.